The abstract base for the HMI charts does nothing. Setting border style, colours, border size, font, caption text, plot background, auto scale or either grid has no effect, and the control paints nothing: no border, caption, axes, grids or plots. Resizing, calling Operate, or changing a sub-component such as a grid does not repaint it, and disposing the control skips the base cleanup. Every chart built on this base is therefore blank. I want the base to keep these settings, repaint when they change, and draw the common chart frame that derived charts fill with their own data.

Right now BaseGraph is a shell. Every property setter I care about (BorderStyle, BorderColor, BorderShadowColor, BorderSize, Font, the caption text, PlotBackgroundColor, AutoScale, MajorGrid, MinorGrid) has an empty body, so values are thrown away. OnPaint, OnResize, Operate, RunBlock, SubComponentChanged and all the Draw* hooks are empty too. Dispose(bool) is empty and never calls base.Dispose, so the Control's own cleanup is skipped. The constructor does nothing, so the grids are never created. The result is a control that ignores configuration and shows nothing.

I'll give the base real state: fields for border style, colours, size, plot background, a Caption, the two Grids, a PaintBuffer and the autoScale mode. Each setter stores its value and calls Invalidate. Font forwards to base.Font. The caption setter writes the text and makes the caption visible only when the text is not empty. AutoScale also calls ApplyAutoScaling, so switching modes rescales right away. The constructor builds a visible light-gray major grid and a hidden gainsboro minor grid through the property setters. The setters go through a small Own helper that sets the part's ControlRef to this graph. That way a grid's own changes reach SubComponentChanged, which now just invalidates. Operate calls RunBlock, and the default RunBlock auto-scales and repaints. Derived charts can still replace that step.

Painting follows one fixed order. Clear to BackColor, draw the border with DrawPanel.DrawBorder, which returns the inner area, and let DrawCaption take its band off that area. Then measure the axes with GetSize against the live Graphics and lay out the plot rectangle, using Font.Height as the top and right margin. Then fill the plot background, draw the minor grid and then the major grid so the major lines lie on top, outline the plot, draw the axes, and draw the plots clipped to the plot rectangle. I could compute the layout in OnResize and cache it, but the axis sizes depend on measuring text with the current fonts, so I do it at paint time. OnResize just invalidates. OnPaintBackground stays empty, and all drawing goes through the PaintBuffer and is flushed once, which avoids flicker without relying on control styles.

Edge cases. A zero or negative width or height would give a degenerate buffer and negative rectangles, so OnPaint returns early in that case. The axes themselves are not created here. m_XAxis and m_YAxis are protected internal, and every derived chart must assign them before the first paint, or OnPaint will fail on a null axis. I need to check each subclass for that. For auto scaling I'll add a ScaleAxis helper that sets min and max but leaves the axis untouched when min > max. That is the "no data" case a naive min/max scan produces, so an empty chart keeps its last sane range instead of an inverted one. A Row helper pulls one row out of a double[,] data set for charts that keep several series.

Other files depend on this. DefaultColors goes here as an internal static palette because PercentBarChart uses BaseGraph.DefaultColors for its bar colours, and probably PieChart does too. The derived graphs still need to override ApplyAutoScaling and DrawPlots with their real work. GenerateDataEvents and the mouse handlers stay empty for now.

Tests should check several things. Each setter should change what is painted. An empty caption string hides the caption and a non-empty one shows it. ScaleAxis should leave the axis unchanged for min > max and set both ends otherwise. Row should return exactly the given row's columns. Painting at zero size should not throw. Changing a grid property after construction should repaint the owning graph. Disposing should reach the base Control's dispose.